Some field spells do not behave as a player would expect. After LIFT, TELEPORT or ESCAPE takes effect, the main menu stays open, so the player has to close it before reading the spell's message. LIFT also carries the party up whenever a higher floor has been reached, wherever the party stands. It should only work beneath the hole in the floor above, and the party should arrive at that hole. Anywhere else, the party should bump the ceiling, get the ceiling message and stay on its floor. Other menu paths should be unaffected.

Today the spell test has to call CloseMenu after each of LIFT, TELEPORT's map choice and ESCAPE, because the menu is still up when the field message appears. The test sets FloorMax to 2 and casts LIFT from (1,2), reached by teleport, and expects only the lift message and that the floor becomes 2. Nothing checks where the party lands, and nothing shows what happens when LIFT is cast away from the hole. So the spell seems to key on FloorMax alone. The fix is to have each of these spells close the main menu itself once it commits, and to make LIFT check the party's position against the hole above before it moves them.

I want the spell to close the menu, not the caller, because the player never gets the chance to close it, and the message should be readable at once. For LIFT, the ceiling case still shows MAGIC_FIELD_MESSAGE01 first, then MAGIC_FIELD_MESSAGE02 after a short wait, and the floor stays at 1. So the cast itself succeeds and only the movement fails. That also means the menu has to close on the failed path, not just on a successful lift. After TELEPORT to (1,2) the player should stand on Dungeon.HolePos, which is probably (1,2). A later LIFT from there should land on HolePos on 2F, which suggests the hole lines up across the two floors. I still need to check how the hole position is stored per floor and whether floors other than 1 to 2 have holes.

The test should reorder things. It sets FloorMax first and casts LIFT from (1,3), asserting the menu is inactive, both messages appear, and Floor stays 1. Then it teleports, asserts the menu closed itself and the position is HolePos, lifts, and asserts floor 2 at HolePos. For ESCAPE it swaps CloseMenu for a check that the menu is already inactive. Companion tests elsewhere adding class skills shouldn't interact with this, but I'll keep the EngineHost error checks passing.